The app tests do not cover two everyday typist actions. The first is going on break from the ribbon and ending it again. When this happens, the server's typist log should record the break's start (B) and its end (E), and nothing else apart from logon entries. The second is "Clear Sorting" in a column header's menu after the typist has sorted the jobs by some column. It should return the job list to its default order, by priority and then by due date. Without these tests, either behaviour could break without anyone noticing.

This test class starts the program through ProgramHost.Start and always releases it in a finally block with ProgramHost.Leave. One existing test already checks logon, auto-logoff and closing the window. I am adding two more tests in the same shape. They rely on helpers on the program object that I am adding alongside: ClickShown, which clicks a visible, enabled ribbon item by its caption; OnBreak; SortJobsBy; ColumnMenu; and JobsSortedBy. Each test first waits for jobs so that the grid and ribbon are populated.

For the break test, I click "Break" and assert OnBreak is true. Then I click "Break" a second time and assert OnBreak is false. That second click has its own failure message, because the point is that Break must still be offered while the typist is on break. The log is written by the server, probably some time after the click, so I poll for TypistLog.csv in typist.Server.Folder. I check up to 60 times, 250 ms apart, and stop once the file exists and contains ",E,". I do not assert straight away. After that I read the third comma-separated field of each line, drop the logon-type "L" entries, and require exactly B followed by E. Filtering out L keeps the test independent of how many logon entries were written. Requiring the exact sequence also catches a duplicate or missing entry. File and thread use need the System.IO, System.Linq and System.Threading usings.

For the sorting test, I sort by J_LENGTH_LOCAL and first assert that it is the only sort column. This proves the sort actually changed before I clear it. Then I choose "Clear Sorting" from that column's header menu and assert the sort columns are exactly J_PRIORITY then J_STDATE_LOCAL, in that order, since the order is what defines priority-then-due-date.